The BeldaZa test form only offers a single dialog button, Access Level, in its dialogs panel. Testers have no way to reach the advanced reports, the fiscal memory deletion screen or the macros screen for BeldaZa printers from this form, even though those screens exist in the test application. Please add buttons for "Reports", "Delete Fiscal Memories" and "Macros" to the same panel, next to Access Level. Each should open its dialog modally with the current printer connection and operator password, so the whole BeldaZa feature set can be exercised from one place.

Right now the designer part of BeldaZaTestForm builds a connection group box, a printer info label and a FlowLayoutPanel named flowLayoutPanelDialogs that holds exactly one control, buttonAccessLevel. That button is a Multilang BaseButton, marked Translatable, with a Click handler wired to buttonAccessLevel_Click. There is no entry point from this form to the reports, fiscal memory deletion or macros dialogs, which is the gap to close.

I'll follow the existing pattern and add three more BaseButton instances: buttonAdvancedReport, buttonDeleteFiscalMemories and buttonMacros. Each gets instantiated next to buttonAccessLevel in InitializeComponent, added to flowLayoutPanelDialogs.Controls right after it, and declared as a private field next to the existing one. Because the panel is a FlowLayoutPanel docked to Fill, I don't need to set a Location. The order of the Controls.Add calls gives the visual order, and the panel positions them. I'll give each a Size of 150 by 32 and TabIndex values 1, 2 and 3 so tabbing continues from Access Level. The Text values are "Reports", "Delete Fiscal Memories" and "Macros", with Translatable set to true so the Multilang machinery can localize them the same way it handles Access Level. I could reuse a single handler and switch on the sender, but that breaks from how the form is written today and makes the designer harder to work with. One named Click handler per button is cleaner.

The handlers go in the code-behind. Each creates its dialog inside a using block, sets PrinterAPI and OperatorPassword, and calls ShowDialog(this), the same way the Access Level path probably does. They are AdvancedReportForm1, DeleteFiscalMemories and MacrosForm. DeleteFiscalMemories also needs FWVersion, since what it can erase probably depends on the firmware. The using block matters because modal dialogs are not disposed automatically when they close. Passing the owner keeps each dialog on top of the test form.

Some of the supporting forms need small adjustments for this. In one of them I'm adding a BeldaZa namespace alias, probably to resolve type names that clash between the BeldaZa API and the shared RUSProtocolAPI types. In MacrosForm the log text box currently sits at cell (0, 0), the same cell as tableLayoutPanel2. It needs to move to row 1 so the two don't overlap now that the form is reachable. I'll also check that the handler names referenced in the designer match the method names in the code-behind exactly, or the designer file won't compile.

One edge case is that the buttons are available before a connection exists. If PrinterAPI is null, each dialog gets a null API. I need to check how those dialogs behave in that case, and whether Access Level disables itself when the printer is disconnected, so the new buttons act the same way. Deleting fiscal memories is destructive, so I'm relying on that dialog to do its own confirmation rather than adding one here.

For testing, I'd open the form and check that all four buttons appear in order in the panel and that tab order runs from Access Level through Macros. Each button should open its own modal dialog with the current PrinterAPI and password, and Delete Fiscal Memories should also receive FWVersion. The labels should switch correctly when the UI language changes. In the macros dialog, the log box should sit in row 1 without covering the top panel.